Several local variables in the camera manager's scene-navigation code have throwaway names that hide what they hold. In PopScene the popped scene data is called `tmp`. In GetLastNotOneType the debug string listing the stack's scene types is called `test`. In the two places that report the stack depth to Android, the integer count is called `stack`, which reads like the stack itself. These names make the navigation logic harder to follow and easy to misread when debugging. I want them renamed to describe their contents, with no change in behaviour, logging or native messaging.

PopScene calls SafePopSceneData and keeps the result in `tmp`. If that result is Friends, it resets the Friends list type to E_Normal, then passes its sceneType to pChangeCamera. Since the camera switches to that scene, the value is really the scene we are navigating to, so I'll call it `newTop`. That holds only if SafePopSceneData returns the new top of the stack after the pop. Its name doesn't make that certain, so I should check it before settling on the name.

GetLastNotOneType builds a space-separated string of every sceneType in navStack.ToArray() and writes it to SWLogUtil.Debug. Then it returns arrList[1].sceneType when there is more than one entry. The string is named `test`, which sounds like leftover scaffolding. `stackTypes` says what it is. The log prefix "CloseUnity GetLastNotOneType " stays exactly the same, because someone may grep for it.

In the push path, after navStack.Push, and in the later Android block that also sets currentType to MainScene, an int from GetSceneStackCount is stored in `stack` and copied into rpc.paraInt. Naming an int `stack` next to a field called navStack is confusing, so both become `stackCount`. I'm leaving the odd spacing around `=` in the push path alone so the edit stays purely a rename.

I'm not going further than these locals. Extracting the duplicated Android RPC block into a helper is tempting, but it would change structure rather than just names. I'll keep that separate. Every rename is local to its method, so no other file is affected. I do need to make sure no new name clashes with a field or parameter in the same scope. `stackCount` and `stackTypes` look unused there, but that's worth a quick search.

Nothing should behave differently. A test would confirm three things: PopScene still switches the camera to the popped scene type and resets the Friends list type; GetLastNotOneType still logs the same text and returns the second entry; and the Android message still carries the current stack count.